On the product list report, submitting a From or To value that is not a real date, such as 4/31/2024, is accepted because the fields are only checked for being non-empty. The bad value then causes trouble further on. The form should reject such input and show the existing "Invalid Date Ranged!" message.

Today btnSubmit_Click only checks that txtFrom.Text and txtTo.Text have a length above zero, then clears cMsg and calls LoadProducts. Anything typed there goes on to the query, including text that is not a date or a date the database's SmallDateTime cannot hold. The reasonable fix is to parse both fields with DateTime.TryParse, which avoids throwing the way Convert.ToDateTime would. I also bound them to SmallDateTime's range: dFrom at or after 1900-01-01, and dTo before 2079-06-07. The dates are still validated even when the chosen option does not use them. That keeps the current behaviour, just stricter, so I'll update the comment to say so.

The else branch, which I expect sets "Invalid Date Ranged!" in lblMsg, stays as it is. I don't check that From is before To. A test should post 4/31/2024 as From and assert that message. The valid 4/1 to 4/15 case should keep returning its row.